Flying to a clash moves the camera but leaves it facing whichever way it already faced. A viewpoint with an eye and a target lands at the eye yet does not look at the target, and the fallback view for a clash without a viewpoint does not look at the clash centre. Both should aim the camera at the point of interest and keep the focal distance. Separately, starting the listener should reset the log before anything is written to it. A retry after a failed start should not leave the earlier listener or hidden form behind.

When a viewpoint carries an eye and a target, the camera code copies `doc.CurrentViewpoint`, sets Position to the eye and FocalDistance to the eye–target distance, then writes it back with CopyFrom. Nothing sets the view direction, so it carries over from the old view. The camera is in the right place but can face away from the target. The offset fallback for a clash without a viewpoint has the same gap. It places the camera at centre + (2d, 2d, 1.5d), with d raised to at least 3.0, and sets the focal distance to 3d, but never turns toward the centre. The focal distance then names a point the camera is not looking at.

I plan to call `viewpoint.PointAt(target)` inside the `distance > 0.001` branch, next to the FocalDistance assignment. A degenerate case where eye and target coincide then keeps both the previous direction and the previous focal distance. Pointing at a target equal to the eye has no defined direction, so that guard is needed. In the fallback I call `viewpoint.PointAt(center)` after setting Position. PointAt works from the current position, so that order is required. I prefer PointAt over computing and normalising a direction vector by hand. It is the viewpoint's own way to aim and should leave the other camera settings alone. The comments need to say that the direction now changes as well.

Startup has two ordering problems. The log is rewritten with a fresh header only after the listener has been created, subscribed and started. Anything logged in that window is probably wiped, including a command that arrives at once. I move the log reset to the very top, before anything else runs. Also, if an earlier start failed after `_listener` or `_marshalForm` was assigned, a second call replaces the fields and leaves the old objects alive. The old listener could still hold its handler or its port. Before I create new ones, I unsubscribe OnCommandReceived from any existing listener, then dispose it and the form. The null check and the null-conditional calls make this a no-op on a first start.

The shared test helper `AssertCamera` should also check the direction, rounded to three places. For eye (1,2,3) and target (4,6,3) it expects (0.6, 0.8, 0). For eye (0,0,10) and target the origin it expects (0, 0, -1). For the clash fallback the camera sits at (36, 11, 7.5) around centre (30, 5, 3) and should point along (-0.625, -0.625, -0.469).

An unknown clash GUID must leave both the camera and the direction unchanged. A later viewgroup call without a viewpoint must also keep the previous direction. Testing the failed-start retry directly probably needs a listener that throws on Start, which still needs a look.